The tree-view settings items are full of casts that do nothing. Each item is already a TreeViewItem, yet it casts itself to that type, sometimes written out with the full namespace, on Contains, Remove, AddChild, IndexOf and Insert calls. The output-format item does the same with its file-format sibling. Similar casts sit on values that are already bool or string. This noise makes the add/remove/position logic harder to read and review. The behaviour should stay exactly the same.

Here, when createInvisibleTreeViewItems is false and Visible is false, the item removes itself from treeViewParentItem.children if it is there and returns. Otherwise it makes sure the children list exists through AddChild. If the item is still missing, it looks up the index of Parent.OutputImageFileFormatUI. When the count is less than that index, or the index is -1, it appends. In every other case it inserts at index + 1. Every one of these calls casts this, or the sibling, to UnityEditor.IMGUI.Controls.TreeViewItem. The item already derives from that type, so the cast is an implicit reference conversion. It does not change which overload is picked or how List equality works, because reference equality applies either way. That makes it safe to remove the cast and keep the conditions, including the odd `Count < index` check, exactly as they are. I'm not touching that logic in a cleanup.

The same pattern shows up in the sibling items: `(TreeViewItem)this`, `this as TreeViewItem`, `(bool)` on Visible and on Toggle results, and `(string)` on GUIContent arguments. The repair-settings item casts Parent before reading UseWeldingUI. That one drops out only if Parent is already typed so that UseWeldingUI is reachable, which I still need to confirm. I'll clean up all of them together so the tree-building code reads the same everywhere. No behaviour should change. A test should still pin down that hiding an item removes it, that rebuilding never adds a duplicate, and that this item lands right after the file-format item, or at the end when that item is absent.